The pay period a user picks is kept as an int ID, but today that ID does not match the period's place in the picker, and -1, which the session and settings use for "none chosen", is also the value of Previous. A forgotten choice can therefore read as the previous period. Each ID should equal the period's picker position, with -1 kept free for "none chosen".

Right now PayPeriod runs from Previous at -1 and Current at 0 up to ThisWeek, Weekly, Bi_Monthly and One at 1 through 4. The doc comment states the rule as "negative is previous, otherwise current". App.nPeriodSession and Settings.nPayPeriodEnum hold the picker's choice as an int, and -1 there means nothing is chosen yet. Under the old numbering that -1 is indistinguishable from Previous, and the picker index is off by one from the enum. I could translate between index and enum wherever the picker is used. But the ints are stored and passed around as-is, so shifting the enum by one is simpler: Previous becomes 0, Current 1, ThisWeek 2, and the pay cycles 3 to 5. The aliases Prev, NCLPreviousPayPeriod, Curr, CurrentPayPeriod and This refer to Previous and Current, so they follow automatically.

Other code probably still relies on the old rule. Sign checks such as "< 0 means previous" or "== 0 means current" need a look. Daily approval needs a look too, because it collapses a positive pay-cycle ID into Current and that Current is now 1. Settings already saved under the old values may also need attention. Tests should check two things. A fresh session with nPeriodSession at -1 must show no period chosen, not Previous. Picking each row must send the matching period.